The DBHelper data-access classes pass arguments to the `DA` and `DataAccessDapper` helpers by parameter name (`readOnly:`, `storedProcedure:`, `parameters:`, `isFrameworkSecuirty:` and so on). That ties every call site to the helpers' exact parameter names. The calls should depend only on argument order, so that renaming those parameters no longer breaks the helper classes.

Today each method, such as the order-document select and insert, calls `DA.SelectSingleObject`, `DA.ExecuteScalar`, `DA.SelectList` or `DA.ExecuteNoneQuery` with named arguments. The calls to `DataAccessDapper` work the same way. Because of this, the helper classes compile only while those parameter names stay as they are. The spellings already differ between the two layers (`storedProcedure` vs `storedProcedureName`, `parameters` vs `param`), so naming them at every call site is fragile. The fix is to pass the arguments by position in the same order they have now: the read-only or security flag, then the procedure name from `Procedures`, then the `DynamicParameters`.

The main risk is the argument order. I still need to confirm that each helper signature really has the bool first, the name second and the parameters third. I also need to check that no optional parameter sits between them and that no overload becomes ambiguous with positional arguments. The same rewrite has to cover every DBHelper class, not just this one. A test should pin down that each method still calls the same stored procedure with the same read-only flag. For example, `solranex_OrderDocumentSelect` should still be read-only and `solranex_OrderDocumentInsert` should still be a write.